Resetting a lab from the Labs tree's right-click menu does not reset the router simulator that is currently open with that lab loaded. Its step counter and console keep the old progress, so what is on screen disagrees with the database. A reset from the tree should reset the open simulator at once: the step count goes back to zero and the console prompts to start again. It should also still work when no simulator is open.

For a CG lab, the tree's reset handler in frmlabs calls frmroutsim.proctoreset_defvalues() on the default instance. The simulator that the lab manual opens is made with New, though, so that call never touches the window the user sees. The helper functoret_openroutsim already finds the open simulator among Application.OpenForms, but it is Private to modroutsim. I'll make it Friend and have frmlabs reset the open form, falling back to the default instance when none is open. Keeping the fallback matters: the reset still has to happen when the simulator is closed.

The step counter is refreshed by proctocheckfor_labcompletion, which is called after loading. I'll move that call to the end of proctoreset_defvalues so a reset updates the counter straight away. I'll guard it with Visible, because the default instance is never shown and has no step boxes to update. The tests should pin down two things. Resetting the loaded lab from the tree, with the simulator open, returns steps(0) to "0/2" and leaves the console ending with the start prompt. ResetOneLabAndAllLabs, run with gintlabind and gstrlabtype set to a CG lab but no simulator open, goes through the default-instance path without failing.